Russian invoices must state, in words, how many places and how many positions they hold, the way Russian shipping documents expect. The header's Note for a Russian sale invoice should read like "три места|три позиции", with the right gender and plural forms for each number. Today nothing checks that this text comes out correctly for the different Russian number forms.

The amounts-in-words tests only cover money so far, such as the rubles-and-kopecks phrase for 1234567.89. For Russia, GetInvoiceData should also put a spelled-out count into the Note column of the OperationHeader table. I still need to check what Note holds today and whether the spelling helper handles gender. The test has to pin the tricky Russian forms. "место" is neuter and "позиция" is feminine, so one comes out as "одно" and "одна". The plural changes between 1, 2–4 and 5 and up. The teens take the many-form even though 11 ends in 1. Counts 1, 3, 5 and 11 hit each of these branches.

The rows the test needs are company, partners, goods, lots and so on. Rather than build them again, I'll reuse DocumentsSourceTests.SampleDatabase, which means changing it from Private to Friend. Each count n gets document 100 + n with invoice number 100 + n in ten-digit form. Its n sale operations each have quantity 1, so the number of lines and the summed quantity are both n. That keeps the expected text simple, but the test then can't tell which of the two figures drives "места" and which drives "позиции". The config's Country is set to Russia, and I read row 0's Note for each invoice and compare against the four expected strings.